When a saved local game is rebuilt into a game object, neither the local player nor the opponent seat has any rolled dice. Both seats come back with only score, last roll, board and turn count. Each seat should start with a full turn's worth of freshly rolled dice on the device, so a resumed local game can be played straight away.

The conversion from LocalGameData builds two PlayerDto objects. The user's seat gets UserId from UserService, and the opponent seat gets UserId -1 with the summary's names. It copies score, last roll, gameboard and turn count, and each state is set from ClientGameState.Initial(). Nothing fills RolledDice, so a resumed local game has no dice for either seat. In an online game the dice probably come from elsewhere. A local game has no such source, so the device has to roll them itself. The board rolls again after each turn, which means only the first turn needs seeding here.

I'll add a small private static helper that returns fifteen values, meaning three rolls of five dice, each from UnityEngine.Random.Range(1, 7). The upper bound is exclusive, so the values fall in 1 to 6. I'll call it separately for each player so the two seats don't share one array. I'm not persisting dice into the saved data, since they are redrawn every turn anyway. A test should check that both players end up with RolledDice of length 15, every value within 1 to 6, and two distinct array instances.